The delete-rules test class still carries its own test for bulk-deleting two enrolled students and checking that their enrolments go too. Student deletion is already tested with the student records, where the bulk delete keeps a student who has visitor-log entries or store orders. The cascade check should live there, and this class should keep to years, grading systems and payroll runs. That way student deletion is tested in one place, and that test also shows enrolments are kept for the student who is not deleted.

The delete-rules test class creates a "Basic 4" class, adds Ama and Kojo Owusu, and checks through app.DbAsync that they have two Enrollments rows. It then sends a DELETE to the students endpoint with both ids and asserts two deleted and no failures. It ends by checking a 404 on the first student's profile and zero enrolments left. That is the only thing in this class that touches students, and the only reason it imports Microsoft.EntityFrameworkCore, for CountAsync. The student records tests already run a mixed bulk delete: one student is deleted and another, who has visitor-log entries or store orders, is refused with a reason. That case is the better place to check the cascade, because it covers both directions in one request.

So I'm moving the enrolment assertion into StudentRecordsTests. After the existing profile checks I'll assert that the deleted student has 0 enrolments and the kept one has 1, which also means adding the EF Core using there. Here, I'm deleting the student test, dropping the now-unused EF Core using, and rewording the class summary so it lists deleting a year, editing grading systems and setting grading up again, and recalculating a payroll run. I'm not keeping both tests, because they would duplicate the all-succeed path and drift apart over time.

Edge case worth pinning down: a refused delete must not touch the kept student's enrolment. The new assertion covers that. The all-succeed path loses its explicit "deleted == 2" check, but the mixed case still exercises the counting and failure reporting.